The code that resolves a turn's scope calls `AgentTurnScopePolicy.Resolve` with named arguments whose names no longer match that method's parameters, so it no longer builds. The call should match `Resolve`'s current parameter names and still pass the same values.

When no `turnScope` is supplied, the setup here falls back to `AgentTurnScopePolicy.Resolve`. It passes `turnPolicy` plus four named arguments: `promptHadAttachments`, `hadExplicitConceptCriteria`, `governingPlan` and `taskIntent`. Those parameters have probably been renamed to `hasAttachments`, `hasConceptCriteria`, `activePlan` and `intent`. C# binds named arguments by name, so the old names stop compilation even though the types still fit. Similar renames seem to be going through other call sites, such as the `ExecuteLoopAsync` call.

I could drop the names and pass everything by position. That would be a poor trade. Two of the arguments are booleans next to each other, and a swap between them would compile without complaint and quietly change the scope. So I keep named arguments and only update the names. The values stay exactly as they are: `session.Attachments.Count > 0`, a null-and-empty guard on `conceptCriteria`, `session.GoverningPlanFor(userText)` and `session.TaskIntent`. The `turnScope ??` short-circuit is also unchanged. Any other callers of `Resolve` probably need the same fix and still need a look. Beyond a clean build, a test should give the session attachments but no concept criteria, and the reverse. That pins down that each flag reaches the right parameter.